The shared NBP currency-history client has to be creatable without arguments, and its NBP calls must not wait too long. Give it its own HTTP client that gives up after 20 seconds, so that a slow NBP service cannot hold up the currency-history view.

`NbpCurrencyHistory` takes an `HttpClient` and an optional `TimeProvider` through its primary constructor. The static `Shared` property is built with a bare `new()`, so the type needs a parameterless path that supplies its own client. I add a parameterless constructor that chains to the primary one with a fresh `HttpClient` whose `Timeout` is 20 seconds. It passes only the client, so the clock parameter probably falls back to its default. I don't rely on the framework's default timeout because a currency lookup behind a UI view should fail quickly. `SourceRegistryClient` gets the same kind of constructor but with an infinite timeout, so each client picks its own limit rather than sharing one.

Ownership stays simple: `Dispose` already disposes `_http` along with `_cache`, so the client made here is released with the instance. Callers that inject their own client keep full control over its timeout. `Shared` is static and probably never disposed, which is acceptable for a process-wide client. A test should confirm that `new NbpCurrencyHistory()` builds without error, that its client's timeout is exactly 20 seconds, and that `Shared` returns one usable instance.